On Mono, the filter controls of our property grid disappear from its toolbar. This happens as soon as an object is selected, and again while the user types in the filter box. When they do show, the empty filter box has no width. Users lose the filter, the clear button and the non-default-values button. The filter items should stay on the toolbar through every selection, and the filter box should always be visibly wide.

Today the grid assigns base.SelectedObject = _WrapperSelectedObject in two places. One is the SelectedObject setter, after Refresh. The other is the spot that hands the wrapper back when Mono's grid has replaced it with the wrapped object. Mono's grid clears and rebuilds its toolbar on every selection, so _FilterSeparator, FilterTextBox, FilterClearButton and FilterNonDefaultValuesButton get dropped. Typing filter text probably causes a reselection, so the items can vanish mid-typing. I'll route both assignments through one private SelectWrapper. After setting the base object, it re-adds the four items in order, but only when _ToolStrip exists and no longer contains FilterTextBox. That way a toolbar that wasn't rebuilt doesn't get duplicates. Re-adding the same FilterTextBox instance should keep its text and focus. Re-creating the controls would lose them. A separate problem is that Mono sizes a toolbar text box to its text, so an empty box gets zero width. Setting MinimumSize of 100 wide on the inner TextBox fixes that.

The test should take the grid's ToolStrip and check the tail of its items. The fourth item from the end should be a separator, followed by the filter box, the clear button and the non-default button, and the box's width should be above zero. It should run this check after the initial selection, after each character appended while focused (focus must hold), after clearing, and after toggling non-default values.